On machines whose regional settings are not US English, audit log inserts into BackupAuditLog can fail or store wrong dates. The date separators or AM/PM markers follow the local culture, and the database expects month-first with an English AM/PM marker. The DateStamp must be written correctly regardless of the machine's locale.

The insert into [BackupAuditLog] builds the DateStamp literal with DateTime.Now.ToString("MM/dd/yyyy h:mm:ss tt") and splices it into the SQL string. The four string values go through parameters. That ToString call uses the current thread culture. The "/" and ":" in a custom format are culture-dependent placeholders, so a locale with "." or "-" as date separator changes them. "tt" gives the local AM/PM designator, which may be empty or non-English. The comment already says the database must read the value as month-first with a 12-hour clock and AM/PM, so on such a locale the text no longer matches that.

I could make DateStamp a parameter as well, but that changes how the value is typed and bound. The smallest fix that keeps the format the comment describes is to pass CultureInfo.InvariantCulture, which gives "/" separators and AM/PM. That needs a using for System.Globalization. A test should run the insert under a culture such as de-DE and check that the stored DateStamp matches the intended moment.